When a Kruunu floor fight ends in a critical result, the win screen should show the crit badge next to the copper and exploit rewards. The fight reply in 12013.json includes a crit, but nothing checks that the badge appears. The crit display could therefore break without anyone noticing. The existing win-screen test should also confirm that the crit badge is shown.

TheNextFloorFightsToTheWinScreenAndAResetIsFree opens the Kruunu face and clicks Level2_go. It starts the simple fight, waits 25, and shows KruunuWinFace(Clone)/Obj_GradeStar_go. It then checks the best stars, the floor label, free resets, the power label, the third grade-star effect, exploit_txt "30" and gold_txt "2000". The fight reply in 12013.json carries a crit. The test never looks at the crit badge, so a broken badge would still pass.

The simplest fix is to add one more expected string to the same Social.Shows call: BaoJi_sp with sprite "baoji". This puts the check on the same win-screen dump as the other reward fields, and it needs no new scenario. I also update the comment to say that the reply includes a crit whose badge shows, so the fixture's role is clear. This assumes the win face really sets BaoJi_sp to the "baoji" sprite when the reply flags a crit. That is worth confirming in the win-screen code, in case the test fails because the badge is never set. No other code needs to change.